The controller's constructor-finalization overrides name their delegate parameter `doSomethingAsync`. The name is vague, and it doesn't match the XML docs, which call it the *finallyInitialize* parameter of the base method. Rename it consistently so the code and its documentation agree.

This override of `FinalizeConstructor` takes a `Func<Task>` called `doSomethingAsync`. It copies the incoming `changeDictionary` entries into `realChangeDictionary` and forwards everything to the base overload. The base virtual overload uses the same vague name and passes it on to `FinalizeConstructorCoreAsync`. Its doc comment already says it calls `base.FinalizeConstructor(finallyInitializeAsync)`, and it describes the parameter as *finallyInitialize*. So the only thing that is wrong is the name, and `finallyInitializeAsync` is the obvious choice because the docs already use it.

I rename the parameter in this override and at its forwarding call. The base overload and its `<param>` tag get the same rename. That base file also has a doubled "TaskTask" in `_connectionFinalizationTaskTaskCompletionSource`, and I clean that up at the same time. Behaviour doesn't change. The one risk is callers that pass the argument by name as `doSomethingAsync:`. I still need to search for those and for other overrides. A build is the real test here. Existing tests of constructor finalization should pass unchanged.